The `CreateDocument` service method and its interface declaration take a parameter called `statusIds` that is really a single optional int. The plural name misleads callers into thinking they can pass several statuses. It should have a singular name that matches what it actually holds.

Today `CreateDocument` accepts `int? statusIds` and copies it straight into `DocumentStatusId` on the request. `FileStatusId` is always null. The doc comments on both the implementation and the interface have to explain that the value is at most one status, and the interface comment also has to explain that the plural name is wrong. The other array parameters (`clientIds`, `teamIds`, `filterIds`) really are plural, so the odd name stands out and invites misuse. Renaming it to `statusId` in both places removes the need for the caveat. I could just improve the comment, but that keeps the mismatch in place.

Behaviour does not change. The value is still nullable, still defaults to null in the interface, and still maps to `DocumentStatusId`. The main risk is callers that pass the argument by name, such as `statusIds: x`. They will stop compiling, so I need to search the project for named uses and update them. The interface and implementation parameter names should match. A test can check that a given `statusId` ends up as `DocumentStatusId` and that `FileStatusId` stays null.